Many test classes sign in through a helper that lives on `Y031Tests`, a test class whose name says nothing about sign-in or system settings. Anyone reading or adding a test can't tell where login comes from. The shared sign-in helper should be reached under a name that describes what it covers, and every caller should use it.

Today the employee modify and view tests here call `Y031Tests.SignIn("admin", "admin@123")` to get a `SiteClient`. So do many other test classes: some call it inline, and some, like `T13T04CcTests`, `LayoutM01M18Tests` and `O03aTests`, wrap it in their own small `Admin()` or `SignIn()` helpers. The name `Y031Tests` is an opaque code, so a shared sign-in routine looks like it belongs to one unrelated test. The class that holds `SignIn` is probably being renamed to `SystemSettingsTests`, in a file not shown here, and every call site has to follow. A new, separate sign-in helper class would be more churn than this rename needs.

This is a pure rename. The arguments stay the same, including the `E1002` employee login used by `LayoutReports2Tests`, and so do the page flows. No test should change behaviour. Afterward I still need to search for any leftover `Y031Tests.` reference and check that the build passes and the existing tests still pass unchanged.